On the pair management page, the predicates that decide whether the delete and rename commands can run have meaningless names, `CanInvoke` and `CanInvoke1`. Nothing in the names tells a reader which command each guards or how they differ, and the doc comment has to explain it instead. Give them names that say which command each one enables, and keep the behaviour the same. This is a readability cleanup, not a functional change.

Right now `DeleteSelectedCommand` is gated by `CanInvoke`, which requires `viewModel.SelectedPlayers.Count > 0` and not `Busy`. `ActivateRenameForSelectedCommand` is gated by `CanInvoke1`, which requires exactly one selected pair and not `Busy`. The logic is fine. The trouble is that the "1" suffix reads like a duplicate or an overload rather than "exactly one." I'll rename them `CanDeleteSelected` and `CanActivateRenameForSelected` so each predicate sits next to the command it serves and matches that command's name. I'm keeping them as private methods instead of turning them into lambdas like the other commands use. They're short and readable, but the doc comment describing the count thresholds is useful, and the clearer names make it read better. I'll reword the comment to name the delete case and the rename predicate directly.

The bodies don't change, so the edge cases stay as they are. With two pairs selected, delete is allowed and rename isn't. With none selected, neither is. While busy, both are blocked. These predicates are private, so only the constructor wiring should need updating, but I'll search the project for leftover references to the old names. In the same spirit, I'm renaming the vague `foo` parameters in the players and game settings pages to `parameter`. Since behaviour is unchanged, any existing tests for command enablement should keep passing. A test that pins down the zero, one and two selection cases, plus the busy case, would be worth having.